Loading the column definitions for several Oracle 11.00 schema tables fails on first use. The field-list initializers register some columns (ACCOUNT_ID, SITE_ID, ACCT_YEAR, ACCT_PERIOD, DEBIT_AMOUNT, CREDIT_AMOUNT, CURRENCY_ID and others) more than once, and the duplicate registration throws. Anything that reads these tables' metadata breaks. Every later attempt breaks too, because initialization never finishes. Each affected table should build its field list without error. Each column should appear exactly once and carry the definition that is written last for it. The same repair is needed across all the schema classes that have this pattern.

Right now the initializer fills a shared collection, `ret`, inside `lock (ret)`. It does this only while `retInit` is false, and it sets `retInit = true` last so that readers outside the lock only ever see a complete list. Each column is registered with `ret.Add(name, new FieldObjectDefinition(...))`, but many names are added two or three times in a row. `ret` is probably a keyed dictionary. If so, the second `Add` of ACCOUNT_ID throws on a duplicate key, and the list is never completed.

The failure is also sticky. The exception leaves `ret` partly filled and `retInit` still false. The next caller takes the lock again and starts over with `Add("ACCOUNT_ID", ...)`, and that entry already exists from the first try. So the table stays unusable for the life of the process. That is worse than a one-time glitch, and it is why I want every duplicate fixed, not just the first one.

The repeated registrations do not always agree. In this file, ACCOUNT_ID is written with type code 126 and then 119, SITE_ID with 119 and then 126, and CURRENCY_ID with 126 and then 119. The decimal columns repeat the same values each time. I keep the first registration of each column as `Add` and turn every later one into an indexer assignment, `ret[name] = ...`. Each key then ends up holding the last definition written for it. Columns that appear only once, such as ENTITY_ID, keep a plain `Add`. If a truly new name were ever registered twice by accident at its first appearance, that `Add` would still flag it.

I considered two alternatives. One is to delete the redundant lines by hand. That would force me to choose, table by table, which of the conflicting 119/126 definitions survives, and that is a separate question from making initialization work. The other is a try-add or a `ContainsKey` guard. That would keep the first definition, not the last, so for columns like ACCOUNT_ID or CURRENCY_ID it gives a different final type code than the code as written implies. The indexer is uniform and easy to apply in every schema class. It also keeps the lock and the `retInit` ordering exactly as they are.

One case needs care. In one of the other tables, SITE_ID is added, then ENTITY_ID, then SITE_ID is assigned again. If anything depends on the enumeration order of `ret`, the overwritten entry should keep its first position. I expect that is true for the collection type in use, but it still needs a check. The same conversion has to go into every schema class with repeated names. That includes the table with USER_DIMENSION_1, USER_DIMENSION_2, CUST_ORDER_ID and PRODUCT_CODE, and the one with TRANSACTION_ID, BATCH_ID and ACCOUNT_ID. Further classes probably follow the same template and need the same look.

A test should access each affected table's field definitions and assert three things: no exception is thrown, `retInit` ends up true, and a second access returns the same complete set. It should check that the number of entries equals the number of distinct column names. It should also check the values that win: in this file ACCOUNT_ID has type code 119, SITE_ID has 126, CURRENCY_ID has 119, and ENTITY_ID stays a non-key column of length 5. Finally, it should call the first access from several threads at once, to confirm the lock still yields one fully built list.